Right now the wavelength range dialog takes any numbers and closes when OK is pressed. A bad choice only shows up later when a run fails or the plots break. Examples are a minimum at or above the maximum, a wavelength that is not on the solar spectrum grid, or a plot or J maximum outside the simulation range. OK should refuse such values with an error and keep the dialog open so they can be fixed.

Today btnOK_Click copies numSimuMin, numSimuMax, numGrWLmax and numJWLmax straight into frmMain's mSimuWLRange, mGrWLmax and so on, with no checks. The main form's run path does call Utility.CheckWLRange. However, it does so before SolarSpectraRead refills mStandardWL, so it checks against the old grid. I'll move that check to after the read. On top of that, the dialog should catch the mistake where it happens.

In the handler I'll gather all four values. Each must appear exactly in frmMain.mStandardWL (via Array.IndexOf) and lie in [min, max], and min must be strictly less than max. If any test fails, I show "Invalid wavelength range." with the title "Wavelength range Error" and return before assigning anything, so the window stays open and the old settings stay as they were. Using exact membership assumes the decimal-to-double conversion matches the grid values. Since grid wavelengths are probably integers, that is fine.

The test should cover several cases. First, values that are on the grid and in range are accepted and show up in the labels and the next run. Second, an off-grid value is refused. Third, a Plot Max or J Max outside the range is refused.